Change notifications in the entity code use a sprawl of overlapping EntityChangeType names: EntityModified, Modified, ChangeEntity, ModifiedProperties, GeometricModify, GeometryChanged, ParameterlineModified, E_CT_PITCH and more. They often mean the same thing, and which one a caller picks is close to arbitrary. As a result, listeners cannot react consistently, and readers cannot tell what kind of change is being reported. Every notification should use a small canonical set of change kinds: a general update, a geometry change, a property change, and the few other distinct kinds. The gang box component code must follow the same vocabulary as the rest of the entity code.

Right now the gang box component code raises two change kinds. EntityModified goes out when a gang box's object block is reparented to this component, for that block, and for each of the block's children. It also goes out when elevation labels are relocated with CreateLocation, and when an object block and its children are translated. ParameterlineModified goes out after a child's GeometricTransform in the transform path, and for gangBoxComponent after FabricateMembers. Other entity files use their own synonyms for the same ideas, so a listener that wants to catch "something changed" or "geometry moved" probably has to match several values. Any value a listener misses is a change that silently fails to reach views.

The fix is to map each call onto the intent it actually expresses. EntityModified is a generic "this entity changed, redraw it" notice, so it becomes UPDATE. That covers the component, the reparented symbol, its children, the elevation labels, and the translated object block with its transformed children. ParameterlineModified is raised right after a GeometricTransform or a refabrication of members, so it is really a geometry notice and becomes Geometry. The other files follow the same scheme. Modified and ChangeEntity become UPDATE. GeometricModify, GeometryChanged, ChangeEntityGraphic and E_CT_PITCH become Geometry. ModifiedProperties, DisplayPropertiesChanged and ConnectorDataChanged become Properties. E_CT_LEVEL becomes MoveResize, and Panelization becomes AreaChanged.

I could keep the old names as aliases of the canonical values. That would avoid touching every call site, but it would leave the vocabulary just as confusing and invite new code to keep using the stale names. Rewriting each call site is more churn, but the choice becomes visible and reviewable at every caller.

The control flow has to stay exactly as it is. Children of the object block are still reported only when the block implements IEntityParent via the objectBlock3 null check. In the translation path, a child is still reported only when its own GeometricTransform returns true. Notices still go through the same targets: base.EntityChanged, ContainingJob, or destination.Parent. Only the enum value changes. Some receivers may treat UPDATE and Geometry differently; for instance, Geometry might trigger recomputation that UPDATE does not. I still need to check every EntityChanged handler, and any switch over EntityChangeType, so each canonical value is handled and nothing depends on a retired name. I also need to search the rest of the solution for remaining uses of the old values.

A test should pin down which kind each path emits. Moving a gang box under this component should produce UPDATE for the component, the new symbol and each of its children. Transforming a member should produce Geometry for it. Translating an object block should report the block and only those children whose transform succeeded. The elevation label notices after relocation should be UPDATE. A listener-level test should also confirm that a view subscribed to UPDATE and Geometry still refreshes in each of these cases.